Distance values that are entered or displayed at a level other than the base level come out wrong. Setting a value in a sub-unit (such as inches when the base is feet) stores the wrong magnitude. Reading it back in another unit system picks the wrong level factor. The mixed-unit text (for example 5.5 ft shown as "5 ft 6 in") breaks down once more than one level step is involved. Setting, getting and formatting at any level should agree with each other, so that designs show correct physical distances.

The per-level ratios in m_difLevelRatios are probably cumulative, each expressed against a common reference, rather than step factors between neighbouring levels. Several places treat them the wrong way. Set multiplies by the ratio when it should divide to get back to the stored base. Get builds dLevelRatioX for the desired unit but then scales by m_difLevelRatios[level], which is the current unit's factor. The formatting code also misuses them. The downward loop multiplies the remainder by the whole cumulative ratio instead of the step ratio[level]/ratio[level+1]. The leftover fraction is always added to dLevelVals[0], even when cutoffLevel is higher. The upward carry loop also uses the cumulative ratio, and it leaves the remainder in the upper level's units.

I fix each place in the same terms rather than change how the ratio table is built, because other code probably relies on that table. Set divides. Get uses dLevelRatioX[level]. Both loops derive the step as the ratio between adjacent levels. The leftover fraction goes to Math.Min(cutoffLevel, m_baseLevel). That covers a cutoff above the base, where the downward loop does not run and the fraction stays on the base. After a carry, the remainder is divided by the step to convert it back into lower-level units. Tests should pin these cases: 5.5 ft gives "5 ft 6 in", a value set in a sub-unit round-trips through Get, conversion works across unit systems, and a value large enough to carry into a higher level is formatted correctly.